The self-update routine is hard to read because its names mislead. The setup executable's file name sits in a variable that suggests a "scene", and its full temp-folder path sits in one that suggests a batch file, though neither is either. Two locals are assigned and never used: the dialog result from the communications configuration dialog and the process handle returned when the installer is launched. Please tidy this so the names say what they hold and the unused values go away. Behaviour, including the messages users see, must stay exactly the same.

The update path builds the installer's name, "SetupJalridor_GlobalServicesConfig-Silent.exe", into a string called sceneName. It then joins the result of System.IO.Path.GetTempPath() with it into updBat. That path is deleted if it already exists, used as the target of WebClient.DownloadFile, and finally handed to Process.Start. Nothing here is a scene or a batch file, so anyone reading the method has to trace every use to learn what the strings hold. I rename them setupFileName and setupFilePath, which match how they are used: one is the bare name that gets appended to cfg_base.JalridorURL and shown in the delete-failure message, and the other is the full local path.

There are also two locals that are never read. dlgRes takes the return value of frmComunicaCfg.ShowDialog() and nothing branches on it. activeProcess takes the Process returned by Process.Start and is never touched again, since the code moves straight on to Application.DoEvents. The cleanest fix is to call both methods as plain statements. I considered keeping the variables and acting on them, for example checking the dialog result. That would be a behaviour change, though, and this task is only about readability, so dropping them is the right scope. A local holds no reference that keeps the process alive, so discarding the handle changes nothing at runtime.

Each rename has to be applied to every use so that nothing still refers to the old identifiers. That means the File.Exists check, File.Delete, both MessageBox.Show format arguments, the download URL, DownloadFile and Process.Start. The compiler catches any use I miss, but I also want the delete and download steps to keep pointing at the same path they always did. The user-facing Portuguese message texts stay exactly as they are, because only the argument names passed to String.Format change. The order of delete, download, prompt and launch is also untouched.

There is no logic to test beyond compiling. The check worth doing is manual: run the update path and confirm that any existing temp file is still deleted, the installer downloads to the same temp location, and it then starts. Opening the communications configuration dialog should behave as before. Any other references to these names should be caught by the compiler.